The eBay sync that the main program starts for each unlocked account never asks the eBay service for the account's orders. It only sends the queued messages and feedback, handles user messages, sends payment and shipping status, and saves the sync date. When the sync options carry a time to fetch from, the service should be asked, during the account's sync, for the orders changed since that time. Without this request, new and changed eBay orders are never fetched for the later order import.

Today the sync for an account starts at the eBay service and stops if the service gives no answer. It then sets the EA URLs from the answer's settings. After that, a comment explains that the order request, the order import and the other steps from CallEbaySynchronize are not done yet. The code goes straight on to MemberMessageSender. So even when options.ModificationTimeFrom is set, no order request is sent. The start answer already gives a SyncId, and CallEbayRequestOrders is probably in the OrderImport namespace. It takes the account, the overall progress, the options, the API options and the sync id. So the missing piece is only the call itself, made at the point where the original order of steps puts it.

I make the call only when ModificationTimeFrom is not null. Without a start time there is no range of orders to ask for, so a null value skips the step. Before the call I write a log line under the account name with LogMessages.RequestOrders, which still needs a check that it exists. I pass response.SyncId so the service can link the request to the sync it just started. The call goes after SetCallEaUrls and before the member messages, matching the old step order. I also change the comment so it no longer lists the order request as waiting. The order import and the other steps stay waiting. The class comment should also name the new step. I import the OrderImport namespace here. The file in that namespace drops usings it no longer needs.

A test should set ModificationTimeFrom to a fixed UTC time and check several things. The start request should say RequestOrders is true. Exactly one POST should go to the orders/request route. Its body should carry that time as Unix seconds, 1796889600, and the SyncId "S1" from the start answer.